The expedition "server deleted" notification handler still keys itself to the old flat ServerToClient code enum. It also relies on unqualified Static lookups. The packet handlers are moving to the per-feature NCode codes and need fully qualified Logic references. This handler should follow the same convention so it keeps resolving and dispatching correctly.

Right now the handler's code property returns ServerToClient.ESN_DeleteExpedition. Its read path takes the expedition index and then fetches the user through the bare Static.Entity.User. The protocol codes are being regrouped by feature under NCode.Game.Expedition, and the sibling expedition handlers are moving to SN_/QA_ names without the E prefix. So this one should return NCode.Game.Expedition.SN_DeleteExpedition. The unqualified Static probably becomes ambiguous once NCode and other namespaces are in scope, which is why I qualify it as Logic.Static.Entity.User, the same way the other handlers do.

I leave the read order and the update logic untouched. The comments, the index read and the expedition refresh stay as they are. The insert and update notifications, and every QA handler, already have the same rewrite. A test should check that the handler's code equals the new SN_DeleteExpedition value, so dispatch maps the delete packet here and not to the insert or update handler.